In the loop that copies each source row into the cloned table, the temporary Obj_Producto is called `pred`. The name misleads readers, who may take it for a predicate or prediction. It only holds the product's size and unit of measure. I want it renamed so the price-copy logic reads clearly. Behavior must not change.

For each row of `dt`, the loop builds a new row for `dt_clonado`. It also creates an Obj_Producto, fills its Tamano from "Tamaño" and its UnidadMedida from "Unidad Medida", and passes it with the row's "Precio" to getPrecioGranel to fill "Precio Granel". The local is named `pred`, which suggests a predicate or a prediction rather than a product. I'm renaming it to `pt` to hint at product and size. A longer name like `producto` would also work, but a short local matches the compact style of the surrounding loop.

The variable is declared inside the foreach body and used only in its three references. Renaming all of them keeps the code compiling and changes nothing at runtime. No other file or member refers to it. There is no new behavior to test. A quick check that the grid still fills "Precio Granel" from size and unit is enough to confirm no reference was missed.